Starting an endless run right after an arcade run leaves leftovers behind. The arcade mode's object and any enemies still in play carry over into the new run. Ending an endless run also leaves its current level object in the scene. A new endless run should begin from a clean field, and a finished run should not leave its level hanging around where it could interfere with the next run.

Right now StartEndless resets the player, closes the guard sub-mode panel and opens the gameplay panel. It does nothing about what the previous run left. GamePlayCtrl can still hold an ArcadeLevelMode, and EnemyParent can still have enemy children from whatever was playing before. EndEndless only saves the best score through SaveMaxRankScore(ScoreGotInRuntime), and CurrentLevelCtrl and its waves stay alive.

At the top of StartEndless I will destroy the arcade mode's GameObject when there is one, then every child under EnemyParent. I snapshot the children into an array first, because destroying while enumerating the transform would skip entries. That is why System.Linq comes in. I use DestroyImmediate instead of Destroy so the old objects are gone within the same frame. Otherwise the new run's setup, and tests that count enemies or waves, could still see them until the end of the frame. EndEndless keeps saving the score and then destroys CurrentLevelCtrl's GameObject if it exists. The null checks cover starting endless with no prior arcade run and ending before any level was made. A test should check that after StartEndless there is no ArcadeLevelMode and EnemyParent has no children, and that after EndEndless the level object is gone. The scene setup and the existing GoNextLevel tests probably still need a look to confirm they don't rely on the old leftovers.